In FindEquip, the loop over channelManage.sendGoods_list is controlled by a boolean named only `flag`, so readers cannot tell what it means. Give it a name that says what it controls, as part of a wider cleanup of vague local names, without changing behaviour.

FindEquip walks sendGoods_list by index, with `flag` as the while-loop condition. It is cleared in two places. One is when the index reaches the list count, where the method returns `str` straight after. The other is the final else branch, after which the loop exits and an empty string is returned. The variable means "still looking for a match", so I am renaming it `searching`. This fits the same sweep that renames `num`, `flag` and `component` in other classes to names describing their roles.

This is a rename only. Every assignment and the loop condition must change together, and no logic may move. The assignment just before `return str` does nothing, and the comment above that check mentions an empty string while the code returns `str`. I am leaving both alone here. There is no new behaviour to test. A build is enough, plus a quick check that chat equipment links still resolve as they did before.